When the player refuses a rematch after a bot match (game mode 3), the colours restored before returning to the menu are the stored host colours, not the player's own jersey choice. The player should keep the jersey and stripe colours they picked.

In the refusal path of GameOverManager, when GameConstants.gameModeID is 3, the code sets PlayerColors.myJersey and PlayerColors.myStripes from PlayerPrefsX keys "hostColorjers" and "hostColorstr". Those keys probably hold colours saved for a hosted room, so after a bot match they can be stale or belong to another context. The player's own jersey choice appears to be saved under "PraColorjers" and "PraColorstr". I still need to confirm where each pair is written. The fix is to read those keys instead. Only this gameModeID 3 branch changes. The refusal bubble timing and the menu load stay the same.

A test should finish a bot match, set distinct values under the two key pairs, refuse the rematch, and check that PlayerColors holds the jersey-choice colours. The scene setup elsewhere now hides feedbackRecievedPopup and notEnoughCoins at start, so GameOver tests begin from a clean state.